The quick "color quality job from template" command no longer lines up with the shared UI and framework code around it. The command-type and module identifiers it uses have been renamed from the Selratia prefix to the Colibri prefix. The toast helper on the main view model is now synchronous. Custom property lookups take a cancellation token. The color-quality open parameters now signal that a job was created from a template instead of asking to replace the tab. The command should build against these APIs and keep its behaviour: warn on mismatching samples, copy properties, and open the new job. Cancelling it should also stop the property loading.

The command reports its type through the overridden SelratiaCommandType property. It warns about each mismatching sample by awaiting CreateToastrAsync on the main view model, using the module name for SelratiaModule.ColorQuality. It then loads the job, target and sample custom property definitions from propertyTypeService without passing the cancellation token it receives. Finally it runs the open command with ColorQualityOpenCommandParameters and replaceTabOrOpenNew set to true. The view models and shared types it depends on are moving to the Colibri names: ColibriViewModel, ColibriModule, ColibriUserGroupOid. So the command has to follow: the property becomes ColibriCommandType, returning QuickColorQualityJobFromTemplateColibriCommand, and the module reference becomes ColibriModule.ColorQuality. Other command classes probably need the same rename, which I still need to check.

The toast call becomes the plain CreateToastr, with no await. The message is still added to the messages list first, so the collected warnings do not change. Only the toast is fire-and-forget from this method's point of view. For the three GetCustomPropertiesAsync calls I pass cancellationToken rather than leaving it off, because the command already threads the token into the open command. A cancel during property loading should abort there instead of going on to build a half-populated job. That means cancellation can now surface as an exception before any property definitions are added, and callers should tolerate that.

For the open step I set newFromTemplate to true, since that describes what happened. I am not choosing a tab policy here; the open command probably derives its tab handling from that flag. The comment saying the open command replaces the current tab or opens a new one should still be checked against what the flag actually does. Tests should pin down three things: the command type value; a warning toast per mismatching sample; and that the open command receives newFromTemplate true. Another should show that a cancelled token stops the property loading.